Several new screens have no navigation targets to hand to WCCPush: the biometric sign-in prompt, editing a nickname, showing a document and a Willow screen. The prompt cannot close itself when the user enables or skips. Each screen needs its own distinct navigation type so the app can route to it.

NavigationType is a class of static instances. Each instance pairs an integer value with a name string, and CLINICSINFO at 39 is currently the last one. The new biometric prompt view model calls WCCPush with a navigation type for both its enable path and its skip path. Other new screens need their own navigation types in the same way. None of these types exist yet, so I am adding four entries after CLINICSINFO, numbered 40 to 43. Each one's name string matches its property name exactly, so I avoid the kind of mismatch CLINICSINFO documents with "CLINICINFO".

The routing is the part I have not checked. Whatever maps a NavigationType to a page, probably a switch or lookup in the navigator, still needs a look, and it may need cases for the new values. I also need to confirm that nothing else already uses values 40 to 43. A test should check that each new type has a unique value, that its name is right, and that WCCPush with BIOMETRICAUTHNAVIGATION leads somewhere sensible.